This is a small tidy-up in the core command-sending code. In UpdateTimeline, the serialized timeline sits in a local variable called "animation" but is sent under the payload key "timeline". A doc comment has to point out that mismatch. Several debug log calls also run plain literal strings through string.Format when there is nothing to format. I want the code to read plainly, and the payload sent to the master module must stay exactly as it is.

In UpdateTimeline I build a Serialization.Timeline from the ITimeline and store it in a local named "animation". I then send it inside an anonymous object as "timeline = animation". The name does not match what the value is, and the summary comment spends a sentence explaining that. If I rename the local to "timeline", I can drop the explicit member name and use C#'s inferred anonymous-type member. The inferred property is still called "timeline", so the serialized payload is unchanged: type "timeline", key "timeline", same object. The note in the comment then has nothing left to explain, so I cut it and keep only the point about null being rejected while Id 0 still goes through. The rename stays local to that method body, and nothing outside it can see the old name.

Reload, Dump and RefreshFonts each call string.Format with a single literal that has no placeholders. I don't need to check anything about escaping, because none of these strings contain braces. Passing the literal straight to ErrorLog.Log gives the same logged text without the pointless formatting call. The calls that do format, such as the id in UpdateTimeline, stay as they are. If there is a test, it should check that the command queued by UpdateTimeline still serializes with a "timeline" property under data, so that the inferred name has not changed the wire format.